The matcher methods such as z14785 fail with a cast error whenever the expression bound to m8 is not a compound form. They should read the head of whatever expression is bound, so that every input reaches the matching branches and no input is rejected.

Right now z14785 looks up m8 in the environment and casts the result to Compound before calling getHead() to fill __tmp31. That cast assumes the bound expression is always a compound. Any other expression fails at the cast before the branches that follow get a chance to match. The fix is to call getHead() directly on the value that lookupVariable returns. This probably relies on getHead being available on that declared type; I still need to confirm that, along with how non-compound values answer it.

Adding a type check before the cast would only duplicate dispatch the runtime probably already does. The same cast appears in m4792, z14775 and z14763, and likely in other matchers, so I will change them all the same way. A test should bind m8 to an atom and check that z14785 returns through its branches without throwing. A second test should bind a compound form and check that its head is still read correctly.